Two snapshot-building methods in SaveLoadManager each put the finished JSONObject into a local variable named `snapshot` and then return that variable on the next line. The extra variable adds nothing and makes the methods noisier to read. The wanted outcome is that each method returns the object directly, with identical saved output.

Today the first method builds a JSONObject with a collection initializer. It holds the scene name, `_lastExecutedCommand`, the Fungus variables mapped through `GetPairFromFungVar`, and the registered objects' states. It assigns all of that to `snapshot` and then returns it. The second method builds a list `ls`, adding an empty "objects" object in the else branch, wraps it in `new JSONObject(ls)` under the same temporary name, and returns that. Neither variable is read anywhere else, so both are pure noise.

I'll return the constructed objects directly. This is a readability cleanup only. The order of construction stays the same, the keys stay the same, and nothing has side effects between building and returning. Any existing test should still show that the serialized snapshot from each method matches what it produced before, with the same keys and values. Nothing outside this file has to change.